The v2.3-to-v5.3 edit-flag converter still uses the old, finer-grained edit-flag names: Write, None, Add, CancelAdd, Change, CancelChange and Delete. The edit-flag enums it reads and returns now express edit state as a small set of consolidated states: registered, appended, modified and deleted. The converter should translate a v2.3 edit flag into the matching v5.3 state under these names, so that converted device data keeps its edit state. It should follow the same approach as the other version converters that are being brought in line at the same time.

GetEditFlag in V23toV53.Common takes a v2.3 EEditFlag and picks a v5.3 EEditFlag in a Select Case. Each case matches by member name, not by number. It covers seven names: Write, None, Add, CancelAdd, Change, CancelChange and Delete. There is no Case Else and no return after End Select. Any value not listed falls through and returns the enum's default value. The enums now use a consolidated vocabulary, so the old member names no longer line up with what the converter should produce.

I plan to keep the case-per-member layout and the same order of cases, and only swap in the consolidated names. Add becomes Appended, Change becomes Modified and Delete becomes Deleted. The states that do not represent a pending edit become Registered: Write, None, CancelAdd and CancelChange. The name-to-name style is deliberate. Matching by name keeps the conversion independent of how each version numbers its members. So I will not cast the value or switch to a lookup table. The companion converters follow the same pattern, including V23toV61, V40toV61, V34toV53 and the V30-to-V53 CCommon. They get the same treatment so that every path maps flags alike.

Because several old names collapse into Registered, the select ends up with repeated Case labels. Visual Basic accepts duplicate values in a Select Case, and the first match wins. The later Registered cases are therefore redundant and never reached, but they do no harm. Only four distinct inputs remain: Registered, Appended, Modified and Deleted. Each maps to its namesake. Any other value still returns the default, as it does today, because I am not adding a Case Else.

A test should pin the mapping for each distinct v2.3 member: Registered, Appended, Modified and Deleted should each return the same-named v5.3 member. It should also check that an out-of-range value returns the enum's default value. That default is probably its zero value, but I still need to confirm which member sits at zero in the v5.3 enum. It is worth running the same checks on the sibling converters, so that v2.3, v3.x and v4.0 sources all produce consistent edit states.